The code that fits the two date pickers on the time-selection tab to the stored data is hard to read. Its two local variables have meaningless names, and their names are swapped: the one called "oldest" holds the latest stored time and the one called "newest" holds the earliest. A comment has to warn the reader about this. It is easy to mix up min and max when touching this code later. I want the names to say what each variable holds, the warning comment gone, and the pickers to behave exactly as they do now.

When the time-selection tab becomes active, the handler walks every channel node under the unit nodes in `treeView1`. For each node tagged with a `Kanal`, it asks the database for that channel's newest and oldest time. It keeps a running maximum of the newest times in `dt_TempasdasdaÄltesterMessZeitpunkt`, which starts at `new DateTime(0)`. It keeps a running minimum of the oldest times in `dt_TempasdasdaNeusterMessZeitpunkt`, which starts at 31 December 9999. Both pickers then get those values as bounds and starting values, and each value goes through `ToLocalTime`. The per-channel temporaries `Val_Tempasdasda…` are named for what their database calls return; only the infix is odd.

The logic is correct. The problem is the names. Each of the two bounds carries the opposite of what its name says, and the odd `Tempasdasda` infix makes them harder to tell apart. The first part of the block comment exists only to explain the swap. Anyone who later changes the bounds, for example to filter which channels take part, is likely to pick the wrong one.

I am only renaming, not changing behaviour. The variable holding the maximum becomes `dt_NeusterMessZeitpunkt`, and the one holding the minimum becomes `dt_ÄltesterMessZeitpunkt`. The temporaries follow to match what each database call returns: `Val_NeusterMessZeitpunkt` for `Datenbank_AktuellsterMessZeitpunkt` and `Val_ÄltesterMessZeitpunkt` for `Datenbank_ÄlteserMessZeitpunkt`. Every use must be swapped consistently. The early-return test becomes `dt_NeusterMessZeitpunkt < dt_ÄltesterMessZeitpunkt`, which is the same comparison as before under the new names. The `Ticks == 0` guard now reads the newest value. `MaxDate` comes from the newest time and `MinDate` from the oldest. `dtp_ÄltesterAnzeigeWert.Value` gets the oldest time and `dtp_NeusterAnzeigeWert.Value` the newest. With the names corrected, the assignments can be checked by eye.

I could instead keep the names and reverse the comparisons, or inline the database calls. Either would be more than a rename and would risk changing results. I am leaving the database method `Datenbank_ÄlteserMessZeitpunkt` as it is, typo included. Renaming it touches its definition and possibly other callers, which still need a look, and it is outside this cleanup. The block comment is rewritten to say plainly which variable holds which bound. The parts about `ToLocalTime`, the `ToUniversalTime` getters, and keeping the range when no channel has data stay as they are.

The edge cases keep their current behaviour. If no ticked channel returns a time, the newest value stays at tick 0 and the oldest at the year-9999 value. The first comparison then returns before the pickers are touched, so the later `Ticks == 0` check is probably never reached in that case, but I leave it alone. A channel that returns only one of the two times affects only that bound. The order of assignments stays the same: both `MinDate` values are first reset to `DateTimePicker.MinimumDateTime`, then each picker's `MaxDate` and `MinDate` are set, and the values are set last. That order matters because a `DateTimePicker` rejects values outside its range.

A test should confirm nothing changed. It should use ticked channels with known different ranges and check that both pickers span from the earliest minimum to the latest maximum, in local time. The start picker should open at the earliest time and the end picker at the latest. With no data in any ticked channel, the pickers should keep their previous range.